The profile graph has two faults. The red sample trace stops one segment before the final sample. Dragging the mouse past the left or right edge of the graph can produce an index outside the sample range, so the position readout breaks. Both should behave sensibly.

The paint code draws the red trace by joining myData[I - 1] to myData[I] for I from 1 while I < MAXSAMPLE. That means myData[MAXSAMPLE] is never reached, and the last segment is missing. I will make the bound inclusive. Before doing that, I need to confirm that myData is sized so index MAXSAMPLE is valid; otherwise the fix would just move the failure. The pinhole marker lines stay as they are.

In the mouse handler, I is computed as Convert.ToInt32(fromI + e.X * scale). While dragging, e.X can go negative or past the graph width, and the result is used directly to index _GB.myData. I could ignore out-of-range positions, but then the label would freeze mid-drag. Clamping I to the range fromI to toI instead keeps the readout live and shows the edge sample. A test should drag beyond both edges and check two things: no exception is thrown, and the label reports fromI + 1 and toI + 1 with their values.